The IClsDataDefinition interface has been reshaped. Its table-name and field-collection members have new names, GetMetaProperties is now an interface member, and Description and VisibleToUser are no longer part of it. The schema classes, including this billing late-payment history definition, still implement the old shape and will not compile against it. Each class needs to satisfy the new contract while behaving exactly as before.

Right now this class binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Those interface members are now TableOrViewName and DataFields. GetMetaProperties is a plain public function with no Implements clause. Description and VisibleToUser still claim to implement interface members that no longer exist. All of that breaks the build. The smallest fix is to rebind the existing properties with the Implements clause and leave their public names alone. Renaming them to TableOrViewName and DataFields would ripple into every caller that uses the class type directly. GetMetaProperties gets an Implements clause. Description and VisibleToUser drop theirs but stay as ordinary public properties, because other code may still read them through the concrete type. I should check that before deciding whether to delete them.

The bodies do not change. TableName still returns TblName, and DBFields still builds m_DbFields lazily through GetFields. The same edit has to go into every class that implements IClsDataDefinition, and a few of those are in this same batch. Anything that reads Description or VisibleToUser through the interface needs a look, because it will no longer compile. A test should resolve the class through the interface and check that TableOrViewName gives the table name, DataFields gives the cached collection, and GetMetaProperties lists BillingAccount and BillingCycleHistory.